In UpdateStatusView, the helper that sets up the protection and product option buttons is named DefaultFontStyle. It does much more than set a font. It configures each button's size, label text and full red colour scheme. The misleading name makes the constructor hard to read, so the method should be renamed to describe what it actually does.

Right now the constructor calls DefaultFontStyle after AssignTranslatedStrings. That method calls Configure on buttonProtectionOptions and buttonProductOptions. It passes sizes, a localized label, white text, and the red, hover-red and active-red theme colours. None of this is specifically about fonts, so the name leads a reader to expect something much narrower. I'll rename it SetButtonStyles, which matches what it does across all the button properties. I'm renaming rather than splitting it, because it's a single cohesive styling step with one caller.

This is a pure rename. The body, the call order in the constructor and the click wiring through SetClickAction stay exactly as they are. The method is private to this sealed class, so the only reference to update is the call in the constructor. A quick search for any other caller is still worthwhile. Behaviour shouldn't change, so the test to run is that the view still builds and renders the two buttons with the same colours and text. This fits alongside the other small readability cleanups elsewhere, such as fixing the "sucessfull" misspelling.